When the Google contacts refresh fails with anything other than a network error, the failure is not handled the way a network error is. Two cases matter. A sign-in that fails at once while adding a new search node should close the dialog and give back no node. A refresh that cannot read a broken answer should leave the contacts already cached from disk in place. These failures should be reported and logged, not escape the background fetch.

In the GoogleConnector code that gets contacts, the fetch catches only WebException, which it passes to _owningSN.HandleError and logs as "WebException getting contacts". Any other exception leaves that block unhandled. A cut-off answer that fails to parse is one example. Another is a token store that cannot be created because a plain file sits where its directory should be. Neither reaches the owning search node, so the node probably never learns the sign-in or refresh failed. That would explain both a sign-in dialog staying up and a refresh wiping or breaking the cached list.

I plan to add a general catch after the WebException one, so network errors keep their own message. It sends the error to the same _owningSN.HandleError and logs "Failed getting contacts: {0}." I could instead catch each parse or IO exception type by name. But the possible causes are varied and open-ended, and the node already has one error path, so one broad catch is simpler. I still need to check what HandleError does with a non-web exception. In particular, it must not clear the cached contacts, and it must close the add dialog.

Two tests should pin this down. In the first, ClientApplicationLocalDirectory points at a file, so sign-in fails at once. AddSearchNode should then return null, and no "dialog:" output should appear after the wait. In the second, the cache is warmed first and account.json is then rewritten with truncated contacts JSON. After restart, Find with LastName "*" should still return Maier and Schulz.